Typing into the search box on any of the shipment lists (pending, delivered, not delivered, delivery group) crashes the filter when a shipment has an empty field, such as no second address line, no Tel3 or no mobile number. Those fields are often missing in real data, so a dispatcher gets an exception instead of results, and the lists rebuilt after the failing one are not updated. Searching should work regardless of which fields are filled: a missing field should count as empty text that matches nothing, while the other fields still match as usual.

Each of the four recalc routines in this view model builds its list with a predicate. The predicate first tests the shipment's status: StatusID 4 with DeliveryGroupAWB false for pending, 5 for delivered, 6 for not delivered, and DeliveryGroupAWB true for the delivery group. When a filter is set, it also upper-cases eight text fields (AWB, ConsigneeName, Address1, Address2, Tel1, Tel2, Tel3 and Mobile) and checks whether any of them contains the upper-cased filter. Every one of those calls goes straight to ToUpper on the field, so a null field throws NullReferenceException the moment the predicate reaches it.

The `||` chain short-circuits, so a shipment only throws if every field before the null one misses. That makes the crash depend on the data and the search text, which is why it feels intermittent. The doc comment on ReCalcShipments already admits that such a throw partway through leaves the later lists unchanged, so one bad shipment in the pending list can also leave the delivered, not-delivered and delivery-group lists stale.

My fix is to coalesce each field to an empty string before upper-casing it, writing `(shipment.X ?? "")` in place of the bare field, in all four predicates. I considered pulling the eight comparisons into one shared helper, since the same block appears four times here and again in other view models. But a helper would also change the shape of code I am not otherwise touching, and the inline coalesce keeps every predicate reading exactly as it does now. I also thought about switching to a case-insensitive IndexOf, but that would change how the matching behaves, not just how it handles nulls. ToUpper with Contains stays as it is, so matching on non-null fields does not change.

On edge cases: an empty string contains a non-empty filter only if the filter is empty. In this branch a filter is set, so a null field simply never matches and the search falls through to the next field. A shipment whose fields are all null is excluded rather than crashing. When no filter is set, the status test alone decides, so nothing changes there. The filter text itself is only upper-cased in the branch that runs with a filter, so I am not coalescing it. The status and DeliveryGroupAWB tests are untouched, and the counts such as NoOfPending and NoOfDelivered still come from the filtered lists.

The same pattern lives elsewhere. The processed-shipments view model has matching delivered and not-delivered predicates over the same eight fields. The pickup view model filters on AccountName, Address, Contact, Phone and Notes, and its doc comment says a null field throws when a filter is set. Both get the same coalescing, and that comment should now say a null field matches as empty text. Here, the ReCalcShipments summary should stop citing a null field as an example of a mid-way throw. What can still fail partway is probably something like a null shared list, so the comment should say that.

A test should sign in and sync shipments where some of the eight fields are null. It should set a filter that matches a non-null field on one shipment and nothing on another, then assert that the first appears and the second is left out, with no exception. It should also assert that all of the later lists are rebuilt. A similar check with null pickup fields would cover the pickup lists.